A tutorial that was started but left unfinished is only detected through a per-tutorial "Dirty" pref that TutorialEvent writes when it plays. The dirty state should be the single flag the event controller writes when it starts a tutorial. That way every part of the game agrees on whether a tutorial is in progress.

Right now TutorialEvent.IsDirty reads eventName + "Dirty", and Play() sets that same key before playing frame 0. The class summary says the dirty flag is kept in the prefs under the tutorial's name, yet the event controller writes a dirty flag when it starts a tutorial, and that flag is what the rest of the game is meant to follow. So there are two sources of truth, and the per-event key can disagree with the controller's. I am making IsDirty read "TutorialIsDirty" directly and dropping the write in Play(). Keeping both writes would only hide the mismatch. The summary comment needs rewording to match. IsComplete stays per-name. Other places that read or write the old per-event key probably need a look.

In the test OnStartACompleteDirtyOrNamelessTutorialClearsThePrefs, the dirty case sets "tutorialmainsceneDirty". It should set "TutorialIsDirty" instead, so the test checks that the shared flag still triggers the clearing on start. The complete and nameless cases stay as they are.